The alarm status on the monitor status object is unreliable. Clearing one of the Chamber or FileErr flags can clear the overall alarm even though the other is still set. After an alarm word is decoded, the stored raw value may not match that word, so recomputing the alarm from bit 31 can wrongly report no alarm. Cloned status objects also lose the SLComm, INIT, Chamber and FileErr flags. The overall alarm should stay set while any of these conditions holds, and a copy should report the same state as its source.

Two of the setters in MonStataus2 recompute _Alm from scratch. The Chamber setter uses only _Chamber and bit 31 of iValue, and the FileErr setter uses only _FileErr and that bit. So if the chamber alarm is active and someone sets FileErr to false, _Alm drops to false while _Chamber is still true, and the same happens the other way round. The comment on Chamber assumes that after setData handles an alarm word, iValue holds that word with bit 31 set. But the alarm branch of setData sets _Alm and the individual bit flags, and probably never stores data into iValue. In that case bit 31 of iValue is whatever it held before, and a later Chamber or FileErr assignment can clear an alarm the word itself reported.

My fix has three parts. Each setter should OR in the other flag, so _Alm becomes _Chamber, _FileErr, or bit 31 in both places. The alarm branch should store data into iValue when it begins, which makes the comment true. Clone goes through a long constructor whose argument list has no _SLComm, _INIT, _Chamber or _FileErr, so a clone loses them. I could widen that constructor, but I'd rather not change it, because other callers probably depend on its signature. Instead I create the copy and then assign those four fields directly, since Clone runs inside the class.

A test should decode an alarm word with bit 31 set, then set Chamber and FileErr to false and check that Alm stays true. It should set Chamber to true and FileErr to false, then the reverse, and check that Alm is true both times. It should clone an object with SLComm, INIT, Chamber and FileErr set and check that the copy reports all four. I should also check that a non-alarm word that later leaves bit 31 clear still lets Alm go false once both flags are cleared.